Calling StartThread again while the download worker is still running starts a second worker and a second save poll. That leaves a poll behind after stopping. StopThread also returns before the worker finishes, so an in-progress write can be cut short. A restart should reuse the running worker, and stopping should be clean.

Right now StartThread always clears _isThreadEnd, stores the callback, and creates a new Thread on ThreadDownForByte. It does this even when _thread already holds a live worker, and it probably registers another schedule as well. After an error the download restarts, so two workers end up running with two polls. StopThread removes only the current _scheduler and so leaves a poll registered. StopThread also just sets _isThreadEnd and drops the reference without waiting. The worker can still be mid-write, and a quick restart would run next to it.

My fix is to have StartThread return early when _thread is non-null, and to have StopThread join the thread before nulling it. Keeping the assignment of null to _thread in StopThread means a thread that was stopped can still be restarted. Joining blocks the caller. That is acceptable only if the worker's loop checks _isThreadEnd often enough, and that still needs a look. The test should run the error-and-restart path, call OnStopDown, and then assert that the scheduler's schedules list is empty.